The fields of DeviceHandle.DeviceConfig have meaningless names like sxu, sxw and syc. Anyone reading the range-mapping code cannot tell which value is the source minimum, the curve amount or a gain table pointer. The fields should get descriptive names, and the struct's layout and behaviour must stay exactly as they are.

DeviceConfig holds ten fields in this order: an OutOfRangeMode, a CurveKind, five doubles, a bool and two IntPtrs. RangeMapping fills it and passes it to processor.SetValue. You can only learn what each field means from its call sites. sxw is paired with sxv in CurveSetting, so it is the curve amount. sxx through sya take the converted source and target range min/max. syb backs the jump-prevention property. syc and syd take ReadGainPointer for the source and target value types. I name each field after that use: OutOfRangeMode, CurveKind, CurveAmount, SourceMin, SourceMax, TargetMin, TargetMax, JumpPrevention, SourceGainTable, TargetGainTable.

I keep the declaration order and types exactly as they are. The struct is probably copied to native code as a block, so only the names change. A wrapper property or a reorder could change the layout. Every use in RangeMapping needs the new names, including the DisplayProperty check against CurveKind.None. I still need to search the project for other readers of these fields. A test should check that the field order and size of DeviceConfig are unchanged and that a mapping round-trips its settings.